The canvas form no longer compiles against the current task and serialization types. It still checks for a colouring-load task value that the renamed task enumeration probably no longer has. It should build again and keep showing and recording an already-complete image without recalculating while a task is running.

In FRMLienzo's redraw path, after the guards for a missing or zero-sized MBLienzo, the code compares Tarea with Enumeraciones.TipoTarea.CARGANDO_COLOREADO. While that holds, an image that is already complete is only shown and recorded, with no recalculation. For non-cloud algorithms, complete means Interrupcion equals MBLienzo.Width. For random-cloud algorithms it means Iteraciones is greater than zero and Interrupcion equals Iteraciones. The enumeration has probably been reorganised into TipoTarea with members such as NINGUNA and INCREMENTO, and the types the form uses have probably moved under FFExplorer.Serializador. Sibling files such as FRMArchivo and FRMExportarParametros are taking the same import.

I'll switch the check to TipoTarea.INCREMENTO and broaden the comment to any running task rather than only colouring loads. I'll also add the Serializador import. The completeness conditions stay untouched.

I still need to confirm that INCREMENTO really covers the old colouring-load case, and check what else in this form or elsewhere sets Tarea. A test should verify that a finished image with a task running is displayed without recomputation, for both algorithm families.